Each UI test class carries its own copy of the modal-screen helpers: work on a dialog from its loop, record a failure, then check it. The copies have drifted, and a failure can be left over for a later test. Testers want one shared, consistent behaviour.

In this class, OnModal clears the shared `failure` field and then registers a `Ui.OnDialog` handler. That handler uses `BeginInvoke` to run the work on the form's own message loop, so the form's message boxes and further dialogs get answered. If the work throws, the handler keeps the exception and closes the form. `Check` rethrows the kept exception but never clears it.

BillTests has nearly the same copy. BackOfficeTests and BackOfficeTests2 do it differently: `Check` clears the failure, and `Later` does not. They also keep private `Handler` and `RowOf`.

I'm moving all of this into a single `Modal` module next to `Ui`. That gives one copy to maintain instead of four that each drift their own way.

In DeliveryTests I only drop the private field, `OnModal` and `Check`. The existing calls keep their names and should then resolve to the module's members, though I still need to confirm that binding.

One behaviour changes. This class used to reset the failure each time it armed OnModal. Now the shared `Check` clears the failure when it reads it, and `Pos` setup calls `Forget`, so a failure left by one test cannot fail the next one.

There is still only one failure slot. If two screens fail before a single `Check`, the last failure overwrites the first, just as before.

A test should pin down two things: work that throws inside a dialog makes `Check` fail, and the test after it starts clean.